The camera script is cluttered with awkward temporary-variable patterns. The preset-view branch sets the camera's y and z through separate throwaway float and Vector3 variables with two round-trips to the transform. The right-click-with-"g" launch path declares variables with dummy values before assigning them. The code should be rewritten to read plainly while keeping the camera position and launch behavior exactly as they are.

In the preset branch, the script sets the camera rotation and then moves it. It reads `main_camera.transform.position` into a temp vector, writes y = 10 through a float `temp`, and assigns it back. Then it reads the position again, sets z = -4, and assigns again. Because the second read returns what was just written, the result is the same as one read with both components changed and one write. So I read once, set `pos.y = 10` and `pos.z = -4`, and assign once. The x coordinate is carried over either way.

In the Fire2 + "g" block, `worldPosition` starts as `new Vector3()` and `instance` starts as null. Both are overwritten before anyone reads them, so I declare each at the point where it gets its value. The `as Rigidbody` cast stays as it is, and so does the following `instance.velocity` assignment, so behavior does not change. The same cleanup of temporaries applies in the other scripts that are getting a similar treatment. A check should confirm that after the preset key, the camera sits at y 10 and z -4 with x unchanged, and that projectiles still spawn with velocity `direction*30`.